The by-id operations for third-party billing expenses (delete, select and exists) take no folder at all. They call the stored procedures with no arguments, so the procedure decides which rows it deletes or returns, and the caller cannot choose. A delete can therefore hit rows the caller never meant, and a lookup cannot be aimed at one record. I want each of these three operations to take the folder (carpeta) it acts on and to work only on that folder's rows. Return values and error behaviour stay as they are today. The sibling DAOs for carpeta invoices, taxed expenses and advances need the same fix.

Three methods in this DAO are parameterless today: Facturacion_Gastos_TercerosDeleteById, Facturacion_Gastos_TercerosSelectById and ExistById. Each opens a command of type StoredProcedure and sets a 90-second timeout. The delete calls proc_Facturacion_Gastos_TercerosDelete. The other two call proc_Facturacion_Gastos_TercerosLoadByPrimaryKey. None of them adds a parameter, so the rows touched depend entirely on how the procedure handles a missing key. The delete returns the ExecuteNonQuery count, or -1 on an exception. The select maps only the first row and returns null both when nothing comes back and on an exception. ExistById reports whether dr.Read() succeeds, and like ExistByCarpeta it returns true on an exception.

The cause is the missing key, not the procedures themselves. The fix is to give each method a string carpeta argument and pass it as @Carpeta before the command runs. That is the name these procedures' key probably uses, and the sibling DAOs being fixed the same way use it too. I keep the procedure names, the timeout and the error handling as they are. I also avoid changing the return types, for example turning the select's null into an exception, because that would break callers in a different way. The doc comments need rewriting, since they describe the parameterless calls. They should still say that the select's null cannot tell "not found" from a failure, and that ExistById is true on error. I don't want to defend that last behaviour; it is just unchanged here.

A few edge cases matter. If carpeta is null, AddWithValue leaves the parameter unsent, and the procedure probably errors or matches nothing; in the delete that is caught and becomes -1. The select still reads only the first row even if the folder has several. Changing the signatures is a breaking change, so every caller of these three methods has to pass the folder. That still needs a check across the project, along with the other DAOs for Factura_Carpeta, Facturacion_Gastos_Gravados and Anticipos_Carpeta, which get the same treatment.

A test should confirm three things. The delete removes only the given folder's rows and leaves another folder's rows in place. The select returns the row for the requested folder and null for an unknown one. ExistById is false for a missing folder and true for an existing one. It is also worth checking that the procedures actually accept @Carpeta, since a parameter name mismatch would only show up as -1, null or true.